Two trip-list problems in the mobile trips provider. First, driver trips go stale: after loading trips for a driver, asking for the same driver over a different date range returns the first range's trips until something else forces a refresh. Second, asset trips served from memory drop trips that start or end exactly on the requested bounds, and drop trips that have no end time yet. Both lists should match the dates the user asked for.

For driver trips, the provider reloads from `_tripService.LoadForDriver` only when `forceRefresh` is set or `DriverTripsRequireRefresh(driverId)` is true. That check appears to look only at the driver, not the dates. So a second call for the same driver with a new `startDateUtc`/`endDateUtc` probably returns the cached `_driverTrips` from the earlier range. I'll record the UTC start and end that `_driverTrips` was loaded for. I'll also reload whenever either date differs, and update both fields right after the load. I'm not building the bounds-merging scheme used for `_assetTrips`. Driver lists are replaced wholesale, so one stored range is enough. The cost is a refetch on any range change, even a narrower one.

For asset trips, when start and end fall inside one already-loaded bound, the in-memory filter uses strict `>` and `<`. That excludes trips on the exact bounds. `EndTimeUtc` is nullable, so a trip still in progress fails the comparison and disappears. I'll make both comparisons inclusive. When the end is null I'll compare on `StartTimeUtc` instead, so open trips are kept if they start within the range. Tests should check that the same driver with a changed range triggers a new service call while an identical range does not. They should also check that cached asset trips exactly on the bounds, and one with a null end, are returned.